When the host builds the player view's missing popups, the chat bar gets filled whenever its object is inactive, even if it already exists in the scene rather than being created here. Only a chat bar this setup creates itself should be filled; an existing one should stay untouched.

Right now the loop over the public fields of JugadorVista creates every null field whose type has an EstaMostrandose property, using Nuevo with the camera and false, and adds the component. After the loop, it calls Rellenar on vista.barraChat whenever that chat bar's game object is not active. That check cannot tell a chat bar the loop just made from one the scene already had. An existing chat bar that happens to be inactive, which is probably normal before the login starts it, gets refilled and may lose its real references. The check also dereferences barraChat without a null guard.

I want to decide this per field, inside the loop. I'll turn the condition into an early continue, keep the new component, assign it to the field, and call Rellenar with 1 only when that component is a BarraLateralChat. That ties the fill to creation, not to the active flag. The login comment moves along with it. A test should check that a scene-provided inactive chat bar stays unchanged, and that a chat bar the loop creates still gets filled.